Saving a customer brand together with its channels does nothing useful: CustomerBrandService.SaveBrands just throws NotImplementedException. Saving should store the brand and make its channel list exactly match what was submitted, all in one step. If any part fails, nothing should be written.

SaveBrands currently throws, so callers cannot persist a brand with its channels. The sibling services being filled in use the same pattern: open a transaction with BaseRepository().BeginTrans(), call the db-aware SaveForm overload so a new key gets assigned, then replace the child rows, then Commit. CustomerBrandsService.Replace deletes then inserts in the same way. I follow that pattern here rather than diffing old and new channels. A full delete-and-insert keyed on CustomerBrandId is simpler, and it matches "list replaces the channels".

SaveForm returns the key, which matters when keyValue is empty. Each channel then needs CustomerBrandId set to that key, and a CustomerBrandChannelId only if it has none (??=), so existing ids survive the re-insert. An empty list simply clears the channels. A null list would throw inside the transaction, which is probably acceptable but is worth a look at the callers. Tests should check three things: a new brand gets its channels linked to the generated id; an edit replaces the old channels; and a failure rolls back the brand save.